Presenters request navigation through a tangle of overlapping NavigationMode values: GoBack, Close, Backward, ParentView, Normal, Profile, Automatic, and others. Identical "return to the previous screen" intents are spelled differently from screen to screen. Each presenter should express the same intent the same way, so navigation behaves predictably and stays maintainable.

In this presenter, the restore-defaults confirmation passes NavigationMode.GoBack in two places. One is to DoActionAndDisplayInfoAndErrorMessages with NavigationProfile.SysManageSystemSystemDefaults when the user answers Yes. The other is to OnNavigationRequested when they decline. Across the presenters, that same "leave this screen" intent shows up as Close, Backward, ParentView, Profile, Normal, and even Forward. "Go somewhere new" likewise appears as Automatic or Profile. The enum has probably grown by accretion, and nobody can tell which values differ in behaviour.

I'm collapsing these into a small set: Back for returning, Forward for drilling down, and Home where the old code used GrandParentView to jump home. Mapping each presenter to one of these is clearer than preserving every legacy synonym. Here that means switching both GoBack uses to Back. The enum definition and the navigation service that interprets modes need matching updates, and I still need to check them. The old names must vanish everywhere, or the build breaks. A test should confirm that both the Yes path and the decline path request Back.